Trophy records still sit in the Legacy namespace with no way to build them, unlike the other domain types that are moving into FootbalTycoon.Domain. Move Trophy there, and let code that awards league and cup trophies create one for a division, place and year, or for a place and year.

Today Trophy is a bare data record in the Legacy namespace. It has Place, Year, Division and IsLeague, and every caller has to fill these fields by hand. The sibling domain types are moving to FootbalTycoon.Domain and gaining factories, such as Coach.CreateCoach and PlayerAvatar.CreatePlayerAvatar, so Trophy should follow the same pattern. I'm adding two overloads of CreateTrophy. The division overload sets IsLeague to true, since only a league has a division. The place-and-year overload leaves IsLeague false and Division at its default, which marks a cup trophy. That matches the existing doc comment, where IsLeague tells a league trophy apart from a cup trophy.

Because the namespace changes, every file that references Trophy through Legacy probably needs its using directive updated; I still need to check the callers. A test should confirm that the league overload gives IsLeague true with the given division, place and year, and that the cup overload gives IsLeague false.